The QP5 wrapper classes are hard to read because of leftover naming and needless temporaries. The message-list properties store a count in a variable called metadata_list, then put the result in an extra local named watItr before returning it. The XPathIter constructors copy piece.m_handle into throwaway pointer locals before each call. I want these spots tidied so the names say what the values are and the extra variables are gone. Behaviour, the native call numbers and the values passed must stay exactly as they are.

Right now the two message-list getters each call QP5Module.QP5Proc16 twice. The first call (5905 in one getter, 5907 in the other) returns the value handed to MessageList as its first argument. The second call (5902 or 5207) returns the list handle. The first value sits in a local called metadata_list, which is misleading. Going by how MessageList is built, it is probably the message count, so I'll name it message_count. The MessageList is then assigned to watItr, declared on its own line, and returned. Building it and returning it in one statement says the same thing.

In the two XPathIter constructors, piece.m_handle is copied into locals named pmz and pze, and then passed to calls 5087 and 5226. I'll pass piece.m_handle directly. The argument has the same type and value, so overload resolution on QP5Proc16 should not change. I'll still let the compiler confirm that. In the string-expression constructor, the order stays as it is: StringToHGlobalUni, the native call, then FreeHGlobal. The param pointer must still be valid when the call runs, and AddMemoryPressure must still happen after m_handle is set.

The same cleanup belongs in the sibling wrapper files. That means another message-list getter, the `void* x = m_handle` copies in the PI item accessors, the chunk-type dictionary builders with their i, num2, num3 and array locals, and a 5797 constant named def_and_num that deserves a descriptive name. Since nothing observable should change, no new test logic is needed. Existing tests should show that MessageList gets the same count and handle, and that XPathIter still iterates the same nodes for a piece and for an expression string.